When a speech bubble is already active in the scene before the player talks to the NPC, it should sit idle without errors until it gets its first line, and the conversation should reuse it rather than spawning a second bubble.

The NPC conversation test currently starts with no bubble in the scene, so the talk always creates one and SpeechBubble.me points at it. I suspect the bubble assumes it has a line to show from its first frame, so a bubble instantiated early probably fails or misbehaves while it waits. I also suspect the talk path creates a fresh instance instead of checking for an existing one, which would leave two bubbles alive. I still need to confirm both in SpeechBubble and in whatever starts the dialogue.

The fix should make an empty bubble tolerate having no line yet, and make the talk look up the existing instance rather than always instantiating. In TalkToNpc I build a bubble from Prefabs.speechBubble right after Begin(). That exercises the idle frames before the talk. After the talk, I assert that exactly one object named "SpeechBubble(Clone)" exists, alongside the existing checks on SpeechBubble.me and the music.